The commissioning view models no longer build against the current network and scan status types. The names they use for interface states (closed, opening, open, access, no access) and for the idle scan status do not match what those types now define. The network status shown in the UI should again compile and map each interface, scan and unravel state to the same displayed status as before.

The status property here switches on the interface state, then on the scan status, then on the unravel status. It names members such as Closed, Opening, Open, Access, NotAccess and Idle, which probably no longer exist under those names. I will rename the arms to CLOSED, OPENING, OPEN, Accessible and NotAccessible, and use None for the idle scan. Error, InProgress and Completed stay as they are, as does the default arm. I am keeping the switch as it is rather than reworking the mapping. The fix is about names, so every result should stay the same. That includes an open network with no scan showing Unravelling while an unravel is in progress.

The one thing to confirm is that None really means "no scan yet" and not something else. Otherwise an open, unscanned network could show the wrong status. The same renames are needed wherever these enums are compared in the other view models. The Splat import also changes to a static import of DependencyResolverMixins. I still need to check whether this file uses any other Splat type that this import would no longer bring into scope. A test should cover the mapping as a table: each interface state, plus OPEN combined with each scan status and with unravel in progress or not, checked against the expected NetworkStatusEnum value.